The service still names token states the old way (VALID, EXECUTION_ERROR, INVALID_NOT_SET), which probably no longer matches the TokenState type it uses. It needs to follow the current names (Valid, Invalid, NotSet) so it builds and the exit-flag behaviour keeps working. The -exiton values users type, such as FLAG_VALID and FLAG_NOT_SET, stay unchanged.

Two places in the service touch TokenState. In the input-conversion loop, a failed conversion logs the error and still sets a token marked EXECUTION_ERROR, and the loop goes on. In the flag-change handler, when the exit flag changes, the state is checked against the chosen ExitCriteria: FLAG_VALID against VALID, FLAG_INVALID against EXECUTION_ERROR, FLAG_NOT_SET against INVALID_NOT_SET. I map these one to one onto Valid, Invalid and NotSet, so the meaning stays the same. A failed conversion now sets Invalid, and on the exit flag that still satisfies FLAG_INVALID. I keep the comment about "an execution error" because it describes the intent, not the enum member.

I am not renaming ExitCriteria. Those names are what users pass to -exiton, and the service tests check that FLAG_NOT_SET still appears in help and FLAG_VALID in the shown settings. One visible side effect: the "Flag changed:" line prints the state through Enum.GetName, so it will now say Valid, Invalid or NotSet. Tests should pin down that each exit criterion still stops the run on its matching state.